When an item is dragged out of an inventory bag cell, the emptied cell hides the icon but still shows the old stack count and, for worn items, the wear bar. Empty cells should show nothing, so players are not misled by leftover numbers or durability bars.

In BaseInventoryItemView, the DisplayItemStatus.NoItem case only deactivates mainImage. The comment even says count and slider are left in their last state. So a cell that held 4 Stone keeps showing "4" after the stack moves, and a cell that held a worn Spear keeps its slider. The fix belongs in the NoItem branch: turn off slider and countText there too. Clearing them at each drag call site would miss other ways a slot can become empty.

The existing drag test in ItemsTests is the natural place to pin this down. I'll add a Spear with wear in slot 3 and drag it to cell 6. Then I'll check that cell 2's countText and cell 3's slider are inactive, and that cell 6's slider is active. That last check confirms the wear bar moves with the item and is not just hidden everywhere.